The wizard pages no longer build against the current core library, whose fire case presence and state criticality values have new names. The wizard should compile again and keep its behaviour: fire case handling and the blocking of invalid states work as before.

This page still imports Pelvirel.Valvestar.Core.Enums and refers to FireCaseCalculationPresence.Calculate and StateCriticality.Critical. The core library probably no longer offers those names. Presence is now None or Present, as the defaults page shows. The blocking level is now Error, as the medium page's flag test shows. I update the fire case branch to compare against Present. That branch creates a FireCase only when it is missing, so existing values survive, and it drops the fire case when none is wanted. I also make the Criticality override return Error and drop the stale using. A plain rename fits better than a compatibility alias, because sibling pages are being moved onto the same new names.

The key edge case is that Error must still block. The medium page treats Warning or Error as flags that stop Next after the list is shown modally. A test should pin that down. Selecting Present must create a FireCase only when none exists and keep an existing one untouched. Selecting None must remove it. This state item's Criticality must report Error and be caught by that flag check.